Every test that derives from the shared game test base class gets its own unique temp directory as the persistent data path, and nothing ever removes it. Temp fills up with stray "game-tests-…" folders over many runs. Each test should clean up its own directory when it finishes.

Right now the GameTest constructor resets the Engine, points Resources.Root at the build output, and sets Application.persistentDataPath to a fresh path under the system temp folder built from a new Guid. Dispose resets the Engine and restores Console.Out. The path is computed inline and never stored, so Dispose has no way to know which directory to delete. Any save data written during a test stays on disk for good.

I'll move the path into a readonly field initialized on the class and have the constructor use it. I don't want Dispose to read Application.persistentDataPath back, because Engine.Reset or a test could change it, and then the wrong folder might be deleted. Some tests never write anything, so the directory may not exist, and I'll only delete it, recursively, after checking Directory.Exists. A useful test writes a file under persistentDataPath, disposes the fixture, and checks that the directory is gone.